The payment-methods record in the PAF-ECF meios de pagamento file writes the wrong document-type character. It holds the first letter of the enum member's name instead of the document type's numeric code. Generated files should carry the correct one-digit code so they match the layout.

Right now the record builder appends `TotalDiarioMeiosPagamento.TipoDocumento.ToString().Format(1)`. Calling `ToString()` on an enum gives the member's name, not its value. `Format(1)` then cuts that name down to one character, so the field gets a letter taken from the identifier. The layout expects the document type's code there. The enum's underlying values are probably those codes, so casting to `int` before converting to string gives the right digit. The neighbouring fields, such as the 25-character name and the 12,2 value, stay as they are.

I could add a description or value helper like the ones other enums in the project have. That would mean touching the enum for a one-character field, and the integer cast is enough as long as each value fits in one digit. If a value ever reached two digits, `Format(1)` would truncate it. I still need to check the enum's declared values. A test should generate a meios de pagamento file, verify its EAD signature, and assert the exact character at the document-type position for each enum member.